The Flash performer test asks for far more than its job. Besides checking that a movie loads and that the control's events reach the performer, it also drives frame navigation and sets the player's alignment, scale mode and background colour, then reads them back from the embedded control. Those checks tie the test to details of the player that the test does not need to prove, so it can break for reasons unrelated to loading or events. It should be cut back so it covers exactly loading a movie and passing on its events, and be named for that.

Right now FlashLoadsAMovieMovesItsFramesAndSetsThePlayer does three jobs. It loads a movie and checks the fired events (102, 103, 102), ReadyState 4 and PlayPercent 100. Then it runs Stop, Goto 5, Back, Forward twice and Rewind, checking CurFrame after every step but Stop and the first Forward. Then it sets AlignMode, ScaleMode and BGColor through setProperty and reads them straight off axShockwaveFlash1. Last, it raises OnMouseEnter and OnMouseLeave and expects 100 and 101 to follow the earlier events.

The frame-stepping and player-setting parts rest on how the embedded Flash control counts frames and stores alignment, scale and colour. Getting the colour back as Color.Red.ToArgb() is one example. That is the player's behaviour more than the performer's, and it is probably the fragile part. I would rather the test guard what the performer itself owns: that loading drives ReadyState and PlayPercent, and that the control's events come out as the right event ids in order. Making the player stub emulate frames more faithfully would be the other route, but it pins down the same player detail.

I'm keeping the whole loading block as it is, plus the mouse enter/leave raise and the final event list. I'm dropping the navigation and setting blocks and renaming the test to FlashLoadsAMovieAndPassesOnItsEvents. That leaves F_AlignMode, F_BGColor, F_ScaleMode, F_Back, F_Forward, F_Rewind, F_Stop and F_Goto unused, so they go. F_Filename, F_Loop, F_PlayPercent, F_ReadyState, F_CurFrame, F_Move, F_Play, F_LoadMovie and F_BringUp stay, since other tests in the file may still use them. That needs a quick check, as does whether Color is still needed anywhere.

The same trimming is worth doing in neighbouring tests. The scanner test has assertions in the same spirit. A test that reads the registry should use the program's key constant, EPAppReg.KEY_Base, rather than a hard-coded path. What the remaining Flash test should pin down is the exact order of event ids across loading and mouse movement, and the ready and percent values once the load finishes.